The scene built for the headless tests gets several moving objects wrong. On a portal day, a flying wall does not go through a portal to the exit, and it does not stop or vanish when it reaches an outer wall. The portal behaviour sits on an enemy instead. A reward dropped by a broken wall does not disappear when a wall lands on its cell. The swipe hint images can start moving before the player has applied the control setting that should show or hide them. All of these should behave as in the game so the tests can check them.

The scene builder creates the two swipe hint images right after the food and DPS labels, well before the Player. `WallPiece` builds the flying wall `wall_4_fly` with its box collider, then gives it a `Rigidbody2D` and a `Destroy` with speed 1. `PortalScript` goes only on `enemy_4`. The wall's `reward` and `reward2` items get a `DropDestroy` and nothing else. So a flyer never checks for portals, and an enemy that doesn't need it carries portal logic.

The portal work belongs on the flyer, so I move `PortalScript` from `enemy_4` to it, and `enemy_4` goes back to a plain `Enemy ("enemy_4", 6)`. The flyer needs two kinds of contact. It must sense the outer walls, which ends its flight, and it must hit portals solidly to be teleported. I make the collider `WallPiece` already gave it a trigger and add a second box through `Box (fly, false)`, which is probably the solid one. Order matters here. I have to call `GetComponent<BoxCollider2D>` before adding the second box, or I might flip the wrong collider. Giving the flyer a single collider and changing the scripts' messages was the other choice, but the scene builder should match the game's objects rather than bend the scripts to fit.

For the drops, `DropDestroy` probably relies on a contact callback, and the walls that land on a drop probably carry no rigidbody of their own. Without a body on one side, nothing fires. So I give each reward a `Rigidbody2D` next to its `DropDestroy`, in one loop over both rewards so the two stay alike. Whether the body needs gravity or kinematic settings is still worth checking against how `Rigidbody2D` defaults in this engine. A drop that slides off its cell would break the test.

The swipe hints are about start order. The Player decides from the "Control" preference whether the hints show, and the hints begin moving when they start. If they are built first, they start before the Player hides them. Building them after the Player, after `Engine.PrefabMode` is turned back off, lets the Player set them up first. I'll note that reason in a comment so nobody moves them back.

Tests should pin each case down. A flyer placed beside a portal should end up on the `PortalExit` cell. An outer wall placed next to it there should make it vanish within a second. A reward with a wall spawned on its cell should be inactive shortly after. With "Control" switched on, `Swipe_Vert_Image` should exist and a vertical swipe should move the player up one cell. Switching it off should remove that image and bring back the joystick. The test helper that spawns by tag may also need `Enemy` among its prefab holders so these objects can be found.